The dormer hip-rafter code asks for the global roof surfaces with only the tree buffer. The roof surface lookup now also needs a storey ID and a flag, so this call no longer matches it. The call should be brought in line so hip-rafter placement keeps working.

Where the dormer hip rafters are set up (Param.mTyp 80306, sized from mdHipRafterWidth and mdHipRafterHeight), the code calls RoofStyleFromTree.GetGlobalSurfaces87 with TBuffer() alone. It stores the result in a RoofSurfaceCollection, then looks up the dormer ID and its 80121 items. Another caller already passes a storey ID and false and receives a RoofSurfaceCollection. So the lookup now takes three arguments, and this one-argument call is stale.

This dialog has no obvious current-storey value, unlike the caller that uses par.project.CurrentStoreyID. I pass 0 and false explicitly. My guess is that this matches what the one-argument form did before, but I still need to confirm in GetGlobalSurfaces87 what 0 means (probably "no storey restriction") and what the flag controls. If 0 filters to a single storey, dormers on upper storeys could lose their surfaces. A test should place hip rafters on dormers in single- and multi-storey roofs and check that Surf holds the same surfaces as before.